The `#if REPEAT // built in …` comments in the model classes point to companion files named like `DepartmentMapping.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names are stale and inconsistent, so the comments no longer lead to the file that actually builds the mapped members. They should name the current files.

Each hand-written partial model keeps a copy of its mapped members, such as the `[Table]` attribute, `ToString`, `ToStringJson`, `SysDataSP` and the search range properties, inside `#if REPEAT` blocks. Since `REPEAT` is probably never defined, those copies stay out of the build, and the trailing comment is the only pointer to where the live code sits. Right now the comments use the `<Model>.2.cs` pattern, and a few BankPaymentBeneficiaries ones use a numbered `022_` prefix. I want every one of them to follow `<Model>.Mapped.cs`, so someone reading `DepartmentMapping` can find the real definition.

This is comment text only. The directives, attributes and bodies stay exactly as they are, so compiled output should not change. I'm not removing the `REPEAT` blocks because they still serve as in-place reference copies. The same edit has to go through every model partial. Afterwards I'll grep for leftover `.2.cs` or `022_` references, and check that a build with and without `REPEAT` behaves as before.